The build logger adapter no longer compiles. The shared Logging.Category and Priority enums now use different member names. The adapter should still send warnings, errors and normal-priority messages to MSBuild with the same severity and importance as before, so that build output looks unchanged.

This adapter turns the client's own logging calls into MSBuild logger calls. It switches on Logging.Category: Warning goes to LogWarning, Error goes to LogError, and anything else takes the default path. A second switch maps Priority to MessageImportance: High gives High, Normal gives Normal, and everything else gives Low. The enums appear to have been renamed elsewhere, with Warning becoming Warn, Error becoming Exception and Normal becoming Medium. The old case labels therefore point at members that no longer exist. Nearby code is being brought into line with other renames as well, such as TargetResultStatus.Success and some adjusted usings.

My fix is to rename only the case labels and keep every mapping target as it is. Exception is not the same word as Error, but it still has to go to LogError so that failed builds are reported as errors. Medium has to go to MessageImportance.Normal. The comment in the priority switch still says "High or Normal". It is probably worth changing it to Medium, although the change leaves it as is. A test should pin down three things: Warn goes to LogWarning, Exception goes to LogError, and Medium becomes MessageImportance.Normal.